References to data and licensing types across the web pages are inconsistent. In this document list page the entity types for document–project, document–contact, event–document and drawing–document links are spelled out with a BQTimeLock2014Net namespace prefix. Other pages reach the licensing flavour through BQTimeLock2014Net, or through BelsaDex.BQTimeLock2014Net in at least one place. This makes the pages brittle if the namespace layout or project root namespace changes, and it makes the code harder to read. Every page should refer to these types the same way, by plain name, and the behaviour of delete and link-document actions should stay the same.

In this page, fp_DeleteDocumentFromGrid declares and constructs document_project and document_contact objects through the BQTimeLock2014Net namespace. It also builds an ElriTec.Document and then deletes by the parsed GUID from hdnDocumentId. Further down, several branches check a count from gf_ExecuteQueryScalar. When that count is zero they create a new BQTimeLock2014Net.event_document or BQTimeLock2014Net.drawing_document, then fill in a new GUID, the parsed document or drawing id, and ol_client_id = 1. The logic is fine. The problem is only how the types are named. Across the project the same namespace shows up as BQTimeLock2014Net.TimeLockRegLic in some pages and BelsaDex.BQTimeLock2014Net.TimeLockRegLic in ProjectSearch. That suggests the root namespace changed, or differs by context, and the qualified forms are hard to keep consistent.

My approach is to drop the qualifier and use the bare type names document_project, document_contact, event_document and drawing_document here, and TimeLockRegLic in the other pages. I could have switched every reference to the fully qualified BelsaDex.BQTimeLock2014Net form, but that ties each call site to the root namespace again. Bare names let a single project-level import, or the types' own placement, decide how they resolve. I will leave ElriTec.Document alone, because it is a different namespace and not part of this cleanup.

The risk is in resolution. The bare names only compile if BQTimeLock2014Net is imported at project level or in the file, or if the types already sit in a namespace these pages can see. I still need to confirm which it is. I also need to check that no other imported namespace defines a type with the same name, such as another document_project or event_document. If one does, the references become ambiguous or silently bind to the wrong type. Any other pages that still use the qualified prefix should be swept the same way, so the project ends up consistent.

The build is the main check, because any mistake shows up as an unresolved or ambiguous type error. Beyond that, a test should confirm that deleting a document from the grid still removes the document and its project and contact links. It should also confirm that linking a document to an event or drawing still inserts a single row, and only when the existing count is zero. On the other pages, hdnFlavor should still carry the same flavour name, and the ENTERPRISE branch in TEDetail should still be taken.